The numeric parameter types build their validation error tokens from constants on `ParameterDescriptionResource`, a file name plus key constants. The other parameter types and the error-text lookup now work from a module identifier and a plain key name, so these errors should be addressed the same way and resolve against the parameter module's text resources.

Separately, the numeric validation re-checks NaN, infinity, range and discrete values when the Serialization property id arrives. It should do so when Active changes instead, consistent with the enumeration parameter. Validation results themselves must not change.

Today the validation dispatch in this numeric parameter type groups several property ids into one branch. That branch includes `AllowPositiveInfinity`, `AllowNegativeInfinity`, `DistinctValues` and `Serialization`. It calls `ValidateNaN` first, because a range comparison involving NaN would not reach a meaningful result, and then the infinity, range and discrete-value checks. Each failing check sets `IsValid` to false and assigns a `Globalization.ResourceToken` built from `ParameterDescriptionResource.CoreResourceFile` and a key constant. The keys are `Validation_NaNNotAllowed`, `Validation_NegativeInfinityNotAllowed`, `Validation_PositiveInfinityNotAllowed`, `Validation_ValueOutOfRange` (with minimum and maximum as arguments) and `Validation_InvalidDiscreteValue`.

The enumeration parameter is moving to tokens that carry the parameter core module identifier on `ResourceToken` plus the key as a string literal. It is also moving to `Active` as the trigger in place of `Serialization`. This type has to follow, or it keeps depending on the old description-resource constants. Those constants are probably being retired along with the `PropertyId` to `PropertyIds` rename seen elsewhere. A new strongly-typed `TextResources` class exposes the same key names, such as `Validation_InvalidDiscreteValue`. I could reference its properties, but they return the localized string. A token needs the key so it can be resolved later in the caller's culture, so string literals matching the resource names are the right form.

I will keep the key strings exactly equal to the previous constant names so lookups resolve. The out-of-range token must still pass `MinimumValue` and `MaximumValue` as its two format arguments in that order. The NaN-first ordering and the valid branches stay as they are. Swapping `Serialization` for `Active` in the case list only changes which id triggers the full check. `All` and the individual ids are untouched. I still need to check that no remaining caller relies on a `Serialization` id triggering validation. I also need to check whether `ParameterDescriptionResource` has other users before it can go.

A test should feed NaN, both infinities, an out-of-range value and a non-listed discrete value. It should assert that each produces a token with the core module and the expected key string, and that the range token carries the limits. It should also assert that a change notification for `Active` re-runs validation. Finally, every key used here should exist in the resource file.